Choosing a journal-read action (fault, A, fire or mask journal) crashes with a null reference when no device is selected, or when the selected device has not loaded that journal yet. The read count should just fall back to its default in that case.

Right now the switch on SELECTED_ACTION reads dev.MJur, dev.AbJur, dev.FJur or dev.MaskJurr and takes KolRow + 1 as count, without checking anything. When dev is null, or when the journal object for that action has not been created, this throws. That happens probably before a device is connected or before its journals are loaded. For READ_JURNAL the switch already leaves count alone, so keeping count unchanged is already an accepted result in this code path.

I'll guard each case so count is only assigned when both dev and that case's journal are non-null. Otherwise count keeps whatever value it had before the switch. I'd rather do that than return early or throw, because an early return would skip whatever follows the switch. I still need to check what count starts as and how a zero or default value is treated further down. Tests should cover a null dev and a null journal for each of the four actions (no exception, count unchanged), plus a populated journal giving KolRow + 1.